The stdin-driven host can only send single taps or run idle frames, so there is no way to hold a finger down and move it across the screen. Controls that respond to a drag, such as the on-screen movement joystick, cannot be exercised by hand. I want a line form that describes one finger moving from one point to another over a given number of frames, after which the screen is printed as usual.

Today each stdin line is split into at most three parts. If the first two parse as floats, the line is a tap, with anything after them passed as text for a text field, and then FramesPerStep frames run. Otherwise a lone integer means that many frames are run. A press-move-release gesture has no place in this scheme, and I can't add one by reusing `parts`. That split caps at three pieces, so a five-number line would look like a tap with "x1 y1 frames" as its text. The line needs a second, unlimited split, and the drag check has to come before the tap branch. I only accept a line as a drag when it has exactly five tokens, four floats and then an int. Any other line falls through to the existing tap or frame-count handling, but a tap whose text happens to be two numbers and an integer would now be read as a drag. I think that is acceptable.

After `Simulation.Drag` I run n + 2 frames. That covers the move itself plus roughly the press and release frames, which I expect Drag to spread across frames, so the screen printed afterwards reflects the finished gesture. Drag itself belongs on Simulation, and the header comment needs to describe the new form. A test should check that dragging the joystick right walks the player right, and that after release the player stops moving, with no exceptions logged.